The stock-movement calculation picks its opening balance from the most recent inventory line for the site and product dated before the end date. It does this even when that inventory has not been validated. A draft or in-progress count can therefore reset the starting quantity and cut off earlier movements. Only confirmed inventories should serve as the starting point, so computed stock reflects approved counts.

Right now `lastinventaire` is taken from `detinventaires` with filters on `siteid`, `produitid`, the optional `produit2id`, and `dateaffectaion < datefin`. The result is ordered by date then time of day, descending, and the first line is kept. Whatever line wins supplies the opening quantity, and its `dateaffectaion` becomes `datedepart`, the lower bound for every movement query after it. Nothing checks `validee`. An unvalidated inventory dated after a validated one therefore displaces it, and movements between the two are silently dropped.

The fix is to require `x.validee == true` inside the same `Where`. The filter then runs in the database, before ordering and `FirstOrDefault`. Filtering after `GetdetinventaireInfo` would also work, but it pulls rows that are not needed. If only unvalidated inventories exist, `lastinventaire` is null and the code already falls back to counting all movements up to `datefin` from zero. That is the correct behaviour here. If `validee` is nullable, comparing to `true` also excludes null rows. Other places that look up the last inventory probably need the same condition, which still needs checking.

A test should have a validated inventory followed by a later unvalidated one, both before `datefin`. It should assert that the start quantity and `datedepart` come from the validated one.